The output window's Edit menu offers the picture item, which opens the picture window on the selected picture, even when no picture is selected. It should appear only while a picture is selected, so users aren't offered a command with nothing to act on.

As I understand it, the Edit menu of OutputFrm (Menu_Edit) shows ClickMenuItem7, the picture item, whether or not the current selection is a picture. HelpMenuItem sits next to it and should probably follow the same rule. The probable cause is that nothing re-evaluates these items when the drop-down opens, so they stay visible from design time. I still need to confirm this in the menu's opening handling. I would rather hide the items than only disable them. A greyed entry still advertises a command that can't work, and hiding fits "offered only while a picture is selected". So when the drop-down opens, I set each item's availability from whether textControl1 currently has a picture selected.

The test should use a text-only window. It builds an OutputFrm, sets the text to "Power 0.8", opens Menu_Edit, and collects the items whose Available is true. It then checks that neither ClickMenuItem7 nor HelpMenuItem is among them. It closes the drop-down afterwards so no open menu leaks into other tests. The case with a picture selected is the other half of the rule. It needs a way to put a picture into the control, and I still need to look into that.